The UI tests that answer dialogs through xdotool each do their own waiting and process launching. The secure-attachments test presses keys the moment its window appears, before its controls take input, which makes it flaky. All these tests should answer dialogs the same dependable way.

Right now the attach-all test waits up to 90 seconds for "Secure Attachments" and then immediately starts xdotool to focus the window and press space and Return. It skips the two-second pause that the other dialog tests take so the controls are ready, so the keystrokes can arrive too early. One test class already has an Answer helper that waits, sleeps, then runs xdotool once per action. I am moving it into the shared base class next to WindowShown so this test can call it with "windowfocus key space Return".

In the base class, Xdotool becomes a single-argument method that returns the captured output, and WindowShown is rebuilt on top of it. Another class has its own private Xdotool and its own Answer, which presses Return and waits for the window to close. I drop its private Xdotool and rename its Answer to AnswerReturn so the names do not clash. AttachAndSend now takes raw action strings instead of a callback, so the quoting in the file-typing action needs care. The failure message becomes "no window Secure Attachments". The test should still confirm that the unchecked f1.txt is left out.